An increment-form arc (G2/G3) on the X/Z pair that gives only I, with no K, does not convert properly: the missing offset is not treated as zero, so the arc has no usable centre or radius. The missing offset should count as 0, as it already does for other axis pairs, so such arcs convert correctly.

When CircleData converts an arc, it fills in a missing centre offset with 0.0 in CurrentContour, and it chooses the offset from the axis name. That covers only some axes. In the branch that handles a missing second-axis offset, a second axis starting with "Y" gets J, but nothing handles "Z". So an X/Z arc written as "G2 X20 Z0 I5" ends up with no K entry. Reading CurrentContour["K"] then probably fails, or the radius comes out wrong. The first-axis branch has a matching gap for a first axis starting with "Y", which should get J.

I could make every place that reads the offsets tolerate a missing key. But the existing code already fills in a zero at conversion time, so adding the "Z" to K and "Y" to J cases keeps everything downstream the same. A test should convert the arc from X10 Z0 to X20 Z0 with I5 and check that K is 0.0 and R is 5.0, the length of the offsets.